When a grid's view is restored from its saved layout file, its column captions come back as they were stored in that file. They are not in the language the user has chosen. Today column captions are only translated when a whole control tree is translated. Callers need a public entry point, GeneralRechercherControlATraduire taking a view, that translates a single view's column captions after it is restored. The same rule applies as elsewhere: nothing changes while the languages are being administered.

Today the only place that translates grid column captions is inside TraduireControl. When it meets a GridControl, it walks the control's Views, keeps those that are a ColumnView, and replaces each non-empty column Caption with Traduire of that caption. That covers views that exist when a form is translated. A view whose layout is restored afterwards from its layout file gets the file's captions back, and nothing translates them again. So callers that restore a layout need a way to translate just that view.

I'll move the inner loop into a private TraduireColonnes that takes a BaseView and returns early when it is not a ColumnView. TraduireControl then loops its Views as BaseView and calls the helper for each. A public GeneralRechercherControlATraduire overload taking a BaseView does nothing when given Nothing or when gblnAdministrationDesLanguesEnCours is set, and otherwise calls the helper. This mirrors the way the report overload bails out during language administration. Sharing the helper keeps both paths translating identically: empty captions are left alone, and non-column views are skipped. Typing the loop variable as BaseView should be fine since GridControl.Views holds base views, but that cast is worth a quick check.

The callers that restore layouts still need to call the new overload after restoring, and I'd check where that happens. A test should cover several cases. A restored view's captions come out translated. An empty caption stays empty. A null view is harmless. While language administration is running, the captions are untouched.